The sync background service in App.Sync still refers to SyncDataService under the old DALLALIN.RMS.Business.SyncData namespace. The class now lives in DALLALIN.RMS.Business.Infrastructure, so the service must point there to keep building and to keep running its periodic sync.

This worker has a field named syncDataService. Its type is written out in full as DALLALIN.RMS.Business.SyncData.SyncDataService, and it is built with new. The file also has a using directive for DALLALIN.RMS.Business.SyncData. SyncDataService is now a partial class in DALLALIN.RMS.Business.Infrastructure, so both references break: the using points at a namespace that may no longer exist, and the full name points at a type that is no longer there.

I remove the using and write the field's type and its constructor as DALLALIN.RMS.Business.Infrastructure.SyncDataService. The file already has a using for Infrastructure, so the short name would probably also resolve. I keep the full name anyway, to match how the sibling worker now calls Infrastructure.SyncDataService.UploadDishSaleoutData. The field and its behaviour stay the same, as do errorTimes and the 20-second delay loop. A clean build is the main check. I should also search for any other code that still uses the old namespace.